Bullet impacts currently do nothing useful, because every child-component lookup in the bullet hit handler names its component by a string. Those lookups probably do not resolve to a supported overload, so the handler fails to build or finds nothing. As a result, sounds, turret and character hit effects, grenade area damage and destructible props all break. I want each of these lookups to find the real component type, with gameplay staying as it is today. The same string-style lookups appear in other scripts and tests and should be fixed the same way.

Right now BulletHit finds almost every collaborator by calling GetComponentInChildren with a component name as a string. Examples are SoldierStorage under "Root", EnemyTurret and TurretEnemyTurret on the hit enemy, and HitTurret, HitCharacter and Fake3DAudio on spawned hit effects. The same goes for the five CharacterEnemy variants on the collider, the FiringRadius child of an explosion, the destroyable building, fence, barrel and box, RandomParticle, and the AudioSource used by PlayRandomAudio. Each result except the FiringRadius ones is then cast with "as" to the expected type, and all but SoldierStorage are null-checked.

The cause is the string argument. As far as I know, GetComponentInChildren takes a Type or a generic parameter, not a name; the name-based lookup exists only on GetComponent. So these calls probably do not bind to anything that searches by name, and the whole hit path is unusable. That path covers soldier bullet sounds, turret threat and the hit-metal parenting, enemy damage, the grenade AreaDamage radius and breaking props. The one GetComponent("HitSpotCharacter") call is a different method with a string overload, so I will leave it alone.

The fix I'm choosing is to pass typeof(X) for each of these types and keep the existing "as X" casts and null checks. The generic GetComponent<X>() used elsewhere in the code suggests GetComponentInChildren<X>() as an alternative. That would be cleaner, but it would reshape every line and drop the casts, and it gains nothing here. Using typeof keeps each call site nearly identical and makes the change easy to review. It also matches the pattern I will use in the other scripts that share the problem: SuicideTrigger, AreaDamage, ZombieChicken, SwapPoint, VehicleKillZone, the program driver passing typeof(Collider), and the zombie tests. Every name used here needs to be a real component type in scope. FiringRadius, HitTurret and the destroyable classes presumably are, and AudioSource comes from the engine. I should still confirm that none of these names was only ever a string with no class behind it.

I need to keep some edge cases in mind. A type-based search also matches subclasses. So when CharacterEnemy is looked up, it could return a derived enemy component, whereas a name match would not. That affects the branch where several enemy components on one collider each take the hit, and it probably needs a look to be sure no enemy now gets hit twice. The search also probably skips inactive children by default, so a hit effect or explosion whose Fake3DAudio or FiringRadius sits on a disabled child would still come back null. For the FiringRadius case that null is dereferenced directly inside the AreaDamage arguments. I am not changing that; it throws as before whenever the child is missing.

Beyond this file, the same replacement has to land everywhere the string form is used, including the tests that call chicken.GetComponentInChildren for HitAnimalParticle. Otherwise the project will not build as a whole. The zombie chicken work alongside this touches its soldier array sizing and explosion parenting. That is separate from the lookup fix, and I'll keep the two apart when reasoning about each.

Tests should pin down each lookup from the outcome side. A soldier bullet should play its sound when SoldierStorage is found under Root. A turret hit should parent the hit-metal effect and point HitTurret at the turret. A character hit should bind HitCharacter to the body root. A grenade should deal area damage with half the FiringRadius child's X scale as its radius. Hitting a fence, barrel or box should trigger that prop's reaction. For enemies carrying more than one CharacterEnemy variant, a test should check how many times the hit lands, so any double-counting from subclass matching shows up.